On this naming screen, the check before a build accepts only a non-empty surname. Letters in the date or hour fields make it throw, and a day the month lacks, such as 2 月 30 日, gets through. It should instead show a friendly prompt, as the poem-naming screen now does. Stopping a build should also leave the screen ready only once the build has really ended.

CheckForm rejects only an empty surname. After that it fills BabyInfoEnt with int.Parse on drp_Year, drp_Month, drp_Days and drp_Hour. Text that is not a number throws there. A date like February 30 parses field by field and is accepted, so it probably breaks later. I'll follow what FrmShiChiDoNames now does. I join the four fields into one date-time string, with ":01" after the hour, and pass it to DateTime.TryParse. On failure I show "请选择正确的出生日期!" and return null. On success I take Year, Month, Day and Hour from the parsed value, so each part comes from one check and nothing is parsed twice. An out-of-range hour fails too. Callers already have to deal with a null return from the surname branch, but each call site still needs a look to be sure it returns on null.

In the stop handler, buildThread.Abort() is followed at once by re-enabling btn_Build and the other buttons. I add Join() after Abort so the thread has really ended first. Tests should check that February 30 and letters produce the prompt with no build, and that a valid date fills the fields correctly.